Computing the power spectrum of a source is broken when no custom spectrum resolution is configured. The averaged spectrum should default to 256 points. Instead, the number of points in the averaged spectrum, and how many raw spectrum points go into each averaged point, are left unset. The spectrum then either fails to be counted or comes out meaningless. This shows up, for example, for a scintillating source sampled at 0.1 s with default settings. With default settings, the spectrum should be counted and its peaks should sit at the right frequencies, such as a 1 Hz sine peaking near 1 Hz.

The class declares two readonly ints for the averaged spectrum. `point_quantity_in_power_spectrum` is the number of points in the averaged spectrum. `point_quantity_for_averaging_power_spectrum` is how many computed spectrum points are merged into one averaged point. Neither has an initializer. A `point_quantity_in_power_spectrum_standart` constant of 256 exists, with the comment that 256 is the default, but nothing ties it to the field. In the constructor blocks I am about to touch, `lenght_of_signal_fragment_for_power_spectrum_count_point` is set to 2048 or 16384 depending on the data type in one block, and always to 2048 in the others. Nothing in those blocks derives the averaging factor from it.

So unless some other path assigns these fields, both stay 0. Averaging with 0 points per bucket either divides by zero or produces an empty or garbage spectrum. The symptom is probably `counted` coming back false, or a spectrum with no usable peak. A caller who leaves `Form1.Settings.point_quantity_in_power_spectrum` null expects the 256-point default and gets nothing useful.

The fix has two parts. First, I give `point_quantity_in_power_spectrum` the standard constant as its field initializer, so every constructor starts from 256 without repeating the assignment. Second, right after each constructor fixes the fragment length, I set the averaging factor to the fragment length divided by twice the spectrum point count. The factor of two is there because the one-sided power spectrum of N samples has N/2 frequency bins. With the defaults this gives 4 for the 2048-point fragment and 32 for the 16384-point fragment.

I considered computing the factor lazily inside the spectrum routine instead. But the field is already readonly and documented as a per-instance constant, so setting it in the constructors matches the existing design. There are five constructor variants: one that picks the fragment length from `date_type` and four that always use the 0.1 s fragment. Each needs the same line placed after its own fragment assignment, not before it. Otherwise the division would use a stale or zero length.

On edge cases, the division is integer division. If some path sets a custom point count that does not divide the fragment length evenly, the factor truncates. If the count exceeds half the fragment, the factor becomes 0 and the original failure returns. I should check whether anything applies the settings value to `point_quantity_in_power_spectrum` and, if so, whether that happens before my new assignments. If it happens after, the averaging factor would still reflect 256 and would need recomputing at that point. I also still need to look at how `Hz_in_spectrum` and the spectrum length are derived elsewhere, to confirm they agree with 256 points.

The test should build a `Scintillating_source` at 0.1 s sampling with both spectrum settings null. The signal should be a bump plus broadband flicker up to 2 Hz and a strong 1 Hz sine. The test then calls `PowerSpectrum` on the general band set and asserts that `counted` is true. It should skip the low-frequency part below 0.5 Hz, where the bump dominates, and assert that the maximum of the remaining spectrum lands between 0.9 and 1.1 Hz. This pins down both that the spectrum is produced at all and that the averaging factor maps bins to the correct frequencies.